Some view-model names in the app are misspelled. In the home page view model, the list-refresh property is spelled "Rafrachir" when "Rafraichir" is meant, and a local variable is named "tbi", which tells a reader nothing. The typos make the code harder to read and search. The names should be spelled correctly and read clearly, and the bindings should keep working.

In the home page view model, the backing field _valRafrachirList and the property ValRafrachirList misspell "rafraîchir". The setter raises PropertyChanged with that same misspelled string. Because the name is passed as a literal string, renaming the property means updating the literal too, or bindings stop getting notified. XAML bindings or other code that refer to ValRafrachirList probably need the same rename, and I still need to search the project for them. Those references are strings, so the compiler will not catch any I miss. In the command that opens ConnexionCentraleVw, the local cast to MyCentralItem is called tbi. I am renaming it to centrale. That is purely local and does not change behaviour.

This is part of a wider spelling cleanup. The same pattern shows up elsewhere, for example ViewtMotdePasseValid becoming ViewMotdePasseValid, with its notification string and its assignment. A check worth running is that a binding to ValRafraichirList still updates when the value is set.